Opening a .wlk file whose name is not in the year-month form (for example "station.wlk") leaves the editor unable to work on it: changing an existing record's value fails because no year or month is known. Editing existing records in such a file should work. Adding a record to a day that has none should be refused with a message, since that day's real date cannot be known.

When the file name does not parse as a year and month, the form sets fileYear and fileMonth to 0. Both the insert path and the record edit path then call new DateTime(fileYear, fileMonth, day). With 0 for the year and month, that constructor throws. So double-clicking a cell in recordsGrid on such a file fails before anything is written. I'd rather keep these files editable than refuse to open them, because changing a value in an existing record doesn't need the real calendar date. I'll clamp the year and month with Math.Max(…, 1) so the date lands in January of year 1. The day list runs to 31 when the month is unknown, and January has 31 days, so every selectable day still makes a valid date. The 24:00 AddDays shift stays as it is. I'll also add a comment where the fallback is set so the meaning of 0 is clear.

Starting a new day is different. It writes daily summary records carrying a date, and a made-up date would be wrong. So insertRecordButton_Click must refuse with a message when the day is empty and the file has no year and month. I'll still clamp at the InsertDailySummaryRecords call so it can't throw. The test should write one record on May 5 into station.wlk. It then tries a 10:00 AM insert on day 1, answers the message, and confirms that day 1 is still empty. Finally it selects day 5, edits outside temperature to 75, and checks that 750 is stored.